Enemy5 builds its circle sweep and random explosion attacks once and restarts them every time they are picked again. Once those attacks have fired, their bullets go back to the shared bullet pool, and the pool may hand them to some other owner. When the same pattern runs again, it can fire those recycled bullets a second time, so one bullet ends up in two places. Each new run of these attacks should use bullets that no earlier run has fired. The boss test should check this.

Right now Enemy5 keeps circleSweep and randomExplosion as fields, builds them once and reuses them. In the pattern switch, case 1 and case 3 assign the stored pattern and call start() on it so it runs again. dragShot and crossCharge are already rebuilt on every use because they aim at the target. The trouble is that a reused pattern probably still holds its attack frames and the bullet lists it filled on the earlier run. Those bullets were fired and went back to the pool, and the pool may have passed them to another owner since. Restarting the pattern fires those same objects again.

I could instead clear or refill the frames inside start(), but that means changing the pattern classes and reasoning about pool ownership inside each one. The simpler fix fits what the class already does for the other two attacks: build a fresh AttackPatternCircleSweep(BulletType.Hailstone) in case 1 and a fresh AttackPatternRandomExplosion in case 3. I keep the start() call for the sweep. I drop it for the explosion, on the assumption that the built patterns start themselves, as the old comment said. That is worth confirming for the explosion. The summary comment on the fields also needs rewording.

The existing test only checks that the picked pattern is the same explosion instance and that it is not finished, which would now fail. I'll run the explosion to the end and snapshot its bullets. Then I'll update until the enemy's attackPattern is some AttackPatternRandomExplosion, assert that it isn't finished, and assert that no bullet in any of its attackFrameList frames is among the first run's bullets.